When the program is started from a folder other than its own install folder, it cannot find its bundled language file. The first copy into the per-user data folder fails, and later updates never arrive. Language loading also breaks on a repeated key, and it silently drops any entry whose text equals its key. Texts should load no matter where the program is launched from.

The loader builds the per-user copy path under ApplicationData, but it uses the bare `filename` as the source. `File.Copy` and `File.GetLastWriteTime` resolve that against the working directory. From a foreign working directory, the first-run copy throws. The freshness check also fails, because `GetLastWriteTime` on a missing file returns an early placeholder date instead of throwing, so a stale copy is never replaced. I will resolve the source against the directory of `typeof(LanguageEngine).Assembly.Location`. That ties it to where the program actually lies, not to whatever directory the launcher sets. The config loader gets the same treatment so both behave alike.

While here, `dicts.Add` and `dictionaries.Add` throw on a repeated id or section. Assigning through the indexer lets the later entry win instead of aborting the load. The `key == value` skip is wrong: an entry like "OK":"OK" is legitimate. The real failure signal is `GetLabel` returning null, so I skip on that. A test should launch the program from a working directory that differs from its own folder and confirm the files are found.